When a room is added to a sale, the line's tax comes out a hundred times too large. The IVA rate in the footer is a percentage (14, not 0.14), so a 15000 night shows 210000 of tax instead of 2100. This inflates invoices and totals.

Right now Frm17DefineTempo reads minTaxaDoImposto from rodapeTaxaDoIVA.Text and computes minIVALIQUIDO as minPrecoBruto times that rate. The footer holds the rate as a whole-number percentage, so the multiplication treats 14 as a factor of fourteen. The liquid IVA for the line is therefore a hundred times too big. That figure probably feeds the line record and the sale totals that get registered with the AGT. The simplest correct fix is to divide by 100 where the tax is computed. Rewriting the footer to hold a fraction would be riskier, because other code probably reads that field as a percentage too.

There are edge cases. An exempt line at rate 0 still gives 0 tax. A fractional rate such as 7.5 works because the variable is a Double. I should check whether the line total or the sale totals elsewhere in this form already divide by 100, so that no figure ends up scaled down twice. A test should pin down that a 15000 night at 14 gives 2100 of tax, and that a rate of 0 gives 0.